When a PDF that already has a calculation order on its AcroForm is opened, the calculated-fields collection starts out empty, as if the document had none. It should list the fields the document already names, in their calculation order, so that code reading or editing the order sees the real state of the document.

Right now the constructor of this collection only looks up the form's CO array and creates an empty one if it is missing. It never adds anything to Items, so a document that already has a calculation order looks empty. The fix is to walk the CO array in order after it is resolved and add a field for each entry that is a PdfCosDictionary, using FormFieldHelper.CreateField with false as its second argument. That needs the Mivoza.Pdf.NetStandard using. I skip entries that are not dictionaries rather than failing on them. Keeping the order matters because list indices should match positions in the CO array for later insert and remove operations. If an entry is skipped, those indices no longer line up, and that still needs a look.

The form owner also resets its state in ResetAcroForm, so mCalculatedFields has to be cleared there along with mFields. Otherwise stale entries survive a reset. A test should load a document whose CO array holds several fields and check that the count and order match the array. It should also check that a new form starts empty, and that the list is empty after ResetAcroForm.